The bootstrap code still uses milestone-prefixed type names such as IM3VolumeSink, M3AwardFlow and M3MatchRequest for things that are now permanent parts of the game. Drop the "M3" prefix across the bootstrap partials so names read as stable product code. Behaviour must stay exactly the same.

Each partial of PlayableSliceBootstrap declares the full type header, including the IM3VolumeSink interface. Those headers need not list the same interfaces, since C# merges the interfaces across partials, but renaming the interface means updating every partial that names it. In this file the training completion path calls M3AwardFlow.TrainingCompleted twice. One call passes true when the completion is taken and stores the result in c.TrainingResult. The other passes false as the fallback when retirement is due and no completion was recorded. Both calls become AwardFlow.TrainingCompleted with the same arguments, and the completion flag logic is left alone.

This is a pure rename. Aliases or forwarding shims would keep the prefix alive, so I'm not adding any. The sibling partials also need their M3 types renamed: the match factory, producer resolver, target mode and alert monitor. I still need to check the type definitions themselves, and any scene or prefab lookups by name, such as the "M3ActionBar" panel lookup. The "[CC M3]" log tag is only a string, so it can stay. A compile plus the existing training win and retire tests should confirm nothing changed.